The price box KeyPress handlers (txtInPrice and txtSalePrice) filter input using bare character codes such as 46, 48, 57 and 8. Comments are the only thing explaining what each number means. The filtering should read directly as "digits, one decimal point, backspace" and behave exactly as it does today. The point is that future edits to these checks are less error-prone.

Both handlers copy e.KeyChar into a char through a redundant cast. Neither needs the cast, because KeyChar is already a char. The first check marks the event handled when the key is 46 and the box text already contains a ".". The second casts to int and rejects anything that is not 46, not in 48–57, and not 8. The logic is fine. The trouble is that the meaning lives in the comments, and txtSalePrice has only its short trailing comments. I'll compare the char against the literals '.', '0', '9' and '\b'. Their code points are exactly 46, 48, 57 and 8, so the result is the same for every key.

I could pull the shared filter into a helper, since the two handlers are near-duplicates. For now I'm keeping the scope to readability and not moving behaviour around. The txtPageSize handler in another file uses the same numeric style, so it gets the same treatment there with digits and backspace only.

Tests should pin a few things. Digits and backspace pass. A first "." passes and a second is blocked. Letters, "-" and "," stay blocked.